The path geometry wrapper in the .NET FMEObjects layer cannot yet hand its native geometry to the shared geometry machinery. It also lacks the members the path interface calls for and has no cleanup step for its native handle. The wanted outcome is a path class that compiles against the interface and exposes its native geometry and session, with proper disposal, matching the other geometry wrappers being brought up alongside it.

The existing part of FMEOPath holds a native path pointer (fmePath_), a session (dotNetSession_) and an ownsNative_ flag, and derives from FMEOCurveBase. The base class probably declares abstract NativeFMEGeometry and DotNetSession members, which the path has to override. I'll add a second partial declaration of the class that supplies these two overrides. The first casts fmePath_ to fme.v1_1.IGeometry*, the second returns dotNetSession_. This is the same shape I'm using for the multi-curve, multi-area, multi-point, aggregate and composite-solid wrappers, so the classes stay uniform. For the path-specific interface members (NoOfParts, AppendPart, AppendPartWithSnapping, GetPartAt, the ExtendToPoint variants, RemoveEndPart and GetIterator), I'll add stubs that throw NotImplementedException. That lets the type satisfy its contract now, and real bodies can follow.

The disposal step destroys the native path only when ownsNative_ is set. Borrowed pointers are left alone. It then removes this object from the session's FMEOGeometryTools through RemovePathReference and nulls fmePath_. RemovePathReference has to exist on FMEOGeometryTools, and that still needs a check. I also need to confirm that the existing dispose path actually calls DisposeImpl. A test should cover three things: disposing an owning path destroys the native handle, disposing a non-owning path does not, and in both cases the reference is dropped from the geometry tools.